The test suite repeats the same lookup of a file-list grid row by file name in several tests and helpers, and one test finds a row by its position in the file name list instead. A single shared way to get a file's row would keep these tests shorter and consistent.

Today each test that needs a particular file's row in the file list writes out the same query itself. It casts Grid( form ).Rows to DataGridViewRow and takes the First whose first cell's Value, as a string, equals the file name. SelectRow does the same against its local grid. The drop test instead indexes the grid by FileNames( form ).IndexOf( "memo.docx" ). That relies on the grid and that list staying in the same order, and it would pass a bad index (IndexOf gives -1) to the grid, which throws out of range, if the name were missing.

I'll add a static Row( form, fileName ) next to Grid and FileNames in the shared helpers. Every one of these places then calls it, including SelectRow, the property-check test and the drop test's CurrentCell setup, which takes Row( … ).Cells[0]. Row keeps the same First semantics, so a missing file still throws rather than returning null. The existing assertions stay as they are and keep covering the behaviour. No new test is needed, since nothing the program does changes.